An action's key prompt can be fetched by passing the action's name as a string. A misspelled or renamed action is only caught at run time, with a warning and null, which looks the same as an unbound action. Prompts should come only from compile-checked action ids.

Today `InputHandler.GetInputTypeDescription(string)` uses reflection to find a public static field of that name on `RewiredConsts.Action`. If the field is missing or is not an int, it logs through `DebugLogging` and returns null. Otherwise it passes the value to the int overload. The trouble is that a typo becomes, with only a logged warning, a null prompt that a caller cannot tell apart from an unbound action. I could cache the lookup or make it throw, but the int overload already covers every real use, and the `Action` constants give the compiler the check for free. So I am dropping the string overload and the `System.Reflection` import, and trimming the class summary to match.

I still need to search for string callers and switch them to `Action.X` ids. If any remain, the build will break, which is the point. This fits with pruning other unused members, such as `HasData(GameObject)` and `InventoryAnchor`. A check should confirm that the project builds and that prompts still resolve through the int overload.